In Historical Mode, the squad's damage buff and reward logic also run when the attacker is an enemy. An enemy plane's hit is strengthened by our own slot's buff, and an enemy kill can trigger the squad's reward. Only ally legions should get these bonuses. Separately, the turn-prediction code checks the wrong radius and uses an unnormalised direction, which skews predicted paths. Enemy hits should deal exactly their base attack damage, and turn prediction should be consistent with the target's radius.

The damage routine starts from data._Atk_Damage01. It then adds HistoricalMode_Manager.l_PlaneSlot[listNum].BuffDamage() whenever the manager exists. The kill branch likewise calls l_PlaneSlot[listNum].GetReward whenever the manager exists. Neither check looks at legionListNum, so an attacker from an enemy legion picks up our slot's buff and reward. Ally legions are the first two, so I gate both calls on legionListNum < 2. Keying on the attacker's legion number is the cleanest option, since it is already passed in and is what distinguishes friend from foe. Checking the slot contents would not do that.

In the turn prediction, both loops compare the distance from each turn centre to targetPoint against _PredictionFlyingStatus[0]._ShortestRadius, which is our own turning radius. They should compare against targetR, the target radius the method probably already holds. _TempVec is built as the raw difference between _Point and a turn centre, so its length is the turn radius, not one. It is probably scaled or compared later as a direction, so I normalise it in both the left and right branches.

For tests, I'll extend the historical-mode test. After the wingman's buff factors grow, an enemy from legion 2 hits the squad plane via SetDamageCheck(2, 0, enemy). Health must drop by exactly enemy._Atk_Damage01. The prediction fix probably changes flight paths, so any battle test that assumes a particular enemy index is alive needs a look. The tap-targeting test should pick the first live enemy in the wave rather than wave[2].